AutoFightManager still spells out the QB namespace every time it builds a navigation session. It does this both when sending the player to the auto-fight point and when walking to a soul gather target. The companion follow code is dropping that prefix in the same pass. Auto-fight should refer to NavSession and its NavFlag values the same way, so navigation call sites read alike and behave as before.

In AutoFightManager there are two places that create a session and pass it to RoleCharacter.GetInstance().AutoGotoPos. The first heads to AutoFightPoint with NavFlag.AutoFight when IsGotoAutoFightPoint is not yet set. The second targets a XBGather whose spriteType is 7 and whose Level meets AutoGatherSoulMinLevel. It uses NavFlag.SoulGather and then fills in param, param2 and param3. Both sites write the type out in full as QB.NavSession and QB.NavSession.NavFlag. AutoFollowManager is being changed to the short form, so this file should match.

I am only changing the qualifier. The constructor arguments, the flag values and the param assignments stay exactly as they are. I still need to check that NavSession resolves to the intended type from this file. That could mean adding a using for QB, or the type may now sit in a namespace the file already sees. It must not clash with some other NavSession. Another option is to keep QB. and leave the file alone, but that leaves the file out of step with the follow code. There is no new behaviour to test. A compile, followed by a quick auto-fight run and a soul-gather run to confirm the player still paths as before, should be enough.